The device-refresh and connection-error handlers look up localized text by indexing CLANG string tables with the current language setting. Every lookup wraps `CVAR.iLanguageMode` in an `(int)` cast. That adds clutter to already long lines and makes readers wonder whether the setting has some other type. I'd like these lookups written plainly, with no visible casts, so the code is easier to scan and maintain. Behaviour must not change. Each status label, log message, tree node and combo-box entry should show exactly the same text for every language mode as it does now.

The refresh callback runs inside the `base.Invoke` delegate. It rebuilds the UI after a device scan: it writes progress through `SaveLog` and `SaveLogExp`, sets `toolStripStatusLabel1` to either the no-device or the ready text, fills `treeView1` with one root per device plus six child nodes, and adds a channel entry to combo boxes 1 through 7 and 10. The error path logs a no-device message when `iCode[CVAR.SpectroMaxCounts()]` equals 1000, and a channel-number message for any code starting with "1001". All of that localized text comes from arrays on `CLANG`, indexed as `[(int)CVAR.iLanguageMode]`.

The cast is the problem. The field name's `i` prefix and the way it is used suggest `iLanguageMode` is probably already an `int`, which would make the cast redundant. The cast also shows up in more than two dozen places, so it adds real noise. It can even mislead: an explicit `(int)` hints that the value is an enum or a wider numeric type. A reader then has to open the declaration to see whether any conversion or truncation happens.

I will drop the cast at every one of these lookups and touch nothing else. I considered two alternatives. One is caching the language index in a local at the top of each delegate. The other is a small helper that returns the right entry from a given table. Either would shorten the lines further. But both add a new name and a different shape to code that simply reads a static field, and a local cached at the start would go stale if the mode could change mid-refresh. Removing the cast keeps every line's meaning and structure as it is. That suits a pure cleanup.

The main risk is the type of `iLanguageMode`. No other file changes alongside this, so I need to confirm its declaration before relying on it. If it is `int`, or a smaller integer type that widens to `int`, the lookups compile to the same thing. If it is an enum, removing the cast fails to compile. If it is `long` or `uint`, it still compiles, but indexing goes through a different conversion path, which I would rather not introduce silently. Out-of-range values behave exactly as before, because the cast never clamped or checked anything.

Nothing else has to change to keep behaviour intact. The hardcoded literal strings such as "Total", "Spectrogram", "toolStripComboBox2..." and "ExpandAll..." are separate from the language lookups and stay as they are. The same cast pattern probably appears in other handlers in this class or elsewhere in the project. Those places still need a look if the goal is consistency, but they are not required for this cleanup to be correct.

For verification, the build must succeed with no new warnings. I also want a check that, for each supported language mode, a refresh with zero devices and a refresh with at least one device produce the same strings as before. That covers the status label, the tree child nodes, the combo-box entries and the log lines. The error path should log the same no-device and channel-number messages for codes 1000 and 1001x.